Champions have no battle rating today, so nothing can show one number for how strong a champion is before a fight. Designers want that number to come from the design database, with a weight per stat kept in a "BattleRating" table, and computed from the champion's pre-combat stats. When we look at a champion with a clan's bonus, such as our own clan or an opponent's, that bonus should count toward the rating. The designers need to be able to retune the weights in the table without any code change, so the rating stays balanced as stats evolve.

This component already loads its design tables through the generic Rows<T> helper when the database changes. It fills HeroLevels, GearLevels, EvolutionCosts and the inventory upgrades, but it reads nothing about battle rating. So I'll add a small private row type with a Stat of Stats.Type and a float Weight. I'll load the "BattleRating" table into a dictionary keyed by stat. If a designer lists a stat twice, ToDictionary would throw, so I'll group by stat and keep the last row's weight. A missing table just leaves the dictionary empty and the rating comes out as zero. I'm picking a dictionary over a list because the rating loop only needs each stat and its weight once.

The rating itself goes through the weighted stats only. For each one it reads hero.PreCombatStats for that stat. It multiplies by the weight, sums everything as a float, and rounds to an int at the end. A null hero returns 0. The clan bonus is optional, since the hero stats setup elsewhere already takes a ClanBonus override for cases like viewing an opponent. When a bonus is given and its StatsList has a non-null entry for the stat, I add the Flat first and then scale by one plus Percent. That treats Percent as a fraction, and I'll say so in the doc comment. I still need to check that this order and unit match how clan bonuses are applied in the stat setup code, or the rating will disagree with real combat stats.

A test should cover several things: a hero with known pre-combat stats and two weights gives their weighted sum, rounded. Stats missing from the table contribute nothing. A duplicate row uses the last weight. A clan bonus with a flat and a percent part applies flat before percent. A null hero or null bonus doesn't throw.